The offline-time calculation uses names that mislead. The stamp variable is called "current" and the resulting date "new", but both end up holding the last saved time. Readers misjudge what the elapsed seconds measure. The names should say what the values hold, and behaviour must stay the same.

The block reads the current timestamp from CustomExtensions.GetTimeStamp, parses it into currStamp, and then calls long.TryParse(lastTime, out currStamp). That call overwrites the variable with the saved lastTime, and with 0 if parsing fails. So by the time startTime.AddMilliseconds runs, the value is the last recorded stamp, not the current one. The DateTime built from it is the last-seen moment, and totalSeconds is the time elapsed since then up to DateTime.UtcNow. Calling these currStamp and newDateTime suggests the opposite. I'll rename them to stamp and lastDateTime. This is part of a broader naming cleanup, the same as index becoming unit and bigInteger becoming result elsewhere.

Only names change here. The control flow, the long.Parse that throws on a non-numeric string, and the TryParse overwrite all stay exactly as they are. The overwrite logic still probably deserves its own look later. A test should pin down that, for a fixed lastTime, the logged totalSeconds matches what the code produces now.